The role screens have little client-side data to stand on. The local data store does not react when the server confirms a portrait change, a worn title, a sprite sent to fight or the month's sign-in state, so those panels show stale data. It also cannot answer what the panels need to ask. Which skill can be raised, and can the role pay for it? Can a sprite level up or be bought? Is a title held and unexpired, what does it give, and which sign-in days are claimed or claimable? The town also needs a setting for how many other players it shows, and a way to mark a return to server and role selection without logging out.

The store's message handler switches on CmdEnum. For each server reply it updates its cached state and sets a local notification, such as lBagItemUpdate, for the panels to react to. Bag, store and missions work this way. The reset path nulls those caches and clears m_asked, the set of requests sent and not yet answered. Nothing handles ChangePhoto, DressTitle, SpriteFight or SignInInfo, and nothing caches sign-in state. The portrait, title, sprite and calendar panels therefore have nothing current to read.

For the replies I will patch m_roleInfo in place and raise lRoleInfoUpdate, not ask for the whole role again. For ChangePhoto I copy photoID. For DressTitle, exactly one title is worn: I set isDressed on each title by comparing its baseID with the one sent, then set curTitle to the first dressed one. If the id matches nothing, curTitle becomes null, which reads as nothing worn. SpriteFight works the same way over spriteInfos: the sent baseID fights and every other sprite stops. SignInInfo replaces the cached SignIn whole.

Sign-in follows the bag's lazy pattern. While m_signIn is null, the getter asks for SignInInfo and hands back an empty SignIn, so the calendar draws zeros until the reply comes. Because of m_asked, the request goes out only once. A day's flag is 2 when its bit in getFlag is set. Otherwise it is 1 when the day is within signDays, else 0. The bit is 1u shifted by the day, so I need to check how days are numbered and make sure they stay within the 32 bits of the uint. Reset must also null m_signIn, so that a different role asks again instead of seeing the last one's month.

For skills, skillIDs holds the current row of each skill. Index 0 is the normal attack, so the scan starts at 1 and maps index i to SkillIndex.SP1 + i - 1. The next level's row is the id plus one, looked up with tryGetInfo. A missing row means the skill is maxed, not an error. The skill qualifies when that row's learnLevel is at or below the vocation's level and, if checkCost is set, checkCommonFlagDataCount passes for learnCost. I return the first skill that qualifies, or None. For sprites, getSpriteInfo falls back to a fresh level-1 SpriteInfo, so the shop can show ones not owned. Level-up needs a sprite below the role's level and, if checkStuff is set, at least one stone. The stone's item id, 202001, gets a public constant so the panel and tests can use it. Improvement also counts any unowned stage row whose buyCost can all be paid. The spriteInfos and titles lists may be null before role data arrives, so every query guards for that.

For titles, isTitleGain requires a held title that has not timed out. getTitleAttr adds maxHP, phyDam and phyDef into the sum passed in. It also builds a label of the positive parts only, like 生命+, 攻击+ and 防御+. getTitlePower reuses it on a fresh UnitAttrSet. Level-experience lookups read roleExp and spriteExp from LevelExpInfoTab. The town AOI count gets a default of 10 and a cap of 30, and I add a plain boolean for returning to role selection. Whatever sets and reads these still needs wiring elsewhere.

Tests should cover several things. The skill panel marks SP1 and SP2 as raisable and leaves the rest unmarked. Dressing a title leaves only one worn. After a fight request, only the chosen sprite fights. Removing all level-up stones blocks a level-up. Sign-in flags read 0, 1 and 2 in the right places.